When the no-reward event fires more than once, the button's default position drops another 71 units each time, so it drifts lower and lower. Also, if the button is hidden when the event arrives, it jumps back into view. The button should be lowered exactly once and stay hidden if it is currently hidden.

In the handler for the reward event, whenever e.HasReward is false I call SetDefaultPos, add Vector3.down * 71 to _defaultPos, and immediately write _defaultPos into the RectTransform's anchoredPosition. The offset lives in _defaultPos itself, so every later SetBtnView uses the lowered spot. But nothing prevents a second event from lowering it again, so the offsets accumulate. The immediate anchoredPosition write also ignores whether the button is currently parked at _hidePos, which drags a hidden button into view.

I'll add a private bool, _isDefaultPosLowered, next to _defaultPos. The branch then runs only while that flag is false, and it sets the flag so the offset is applied once. I'll only write anchoredPosition when transform.position differs from _hidePos.position. A hidden button still gets the lowered _defaultPos and should show up there when it is next displayed. I'm guarding with a separate flag rather than checking position, because the position changes as the button is hidden and shown. A test should fire the no-reward event twice and confirm a single 71-unit drop. It should also confirm that a hidden button stays at _hidePos.